Crediting a lay-by through the lay-by credit screen marks the lay-by as credited (status 2) and shows the deposit paid, but it never touches the ledgers. The money the customer paid stays in Lay-by Deposits, and the cash book never records the amount going out. Crediting a lay-by should post the paid amount through the lay-by credit posting type, type 13, in both the general ledger and the cash book, the same way lay-by admin posts its credits. That keeps the deposits account and cash balances correct.

Right now LayBuyCredit's credit path updates laybuy to set Laybuy_Status=2 for the current StockCommon.LBY.Key. If that update succeeds it returns 1, and it writes nothing to gltransactions or cbtransactions. So the lay-by leaves the books while its deposit is still sitting in Lay-by Deposits. mLayBuyAdmin already posts its credits through GL type 13. The simplest consistent fix is to reuse that posting type rather than hardcode account keys. That keeps which accounts are hit, and on which side, under the configured glpostinggl/glpostingcb rows.

After the status update succeeds, I'll call GlCommon.CreditGlTransaction and GlCommon.CreditCbTransaction with type 13, the lay-by key, the global date, the current accounting month/year, company/region/branch and ClientKey. The amount is StockCommon.LBC.Total, cast to double. The file needs a using for AccountsManagement.GeneralLedger. I'm only posting when the status update hasn't failed, so an early return still leaves the ledgers alone. The trailing numeric arguments should match what mLayBuyAdmin passes. That still needs a look to confirm, since the type codes in that call are easy to get wrong.

The existing test sets up lay-by 70 with a sell of 900 and one payment of 300. I'll extend it to seed chart accounts 171 (Lay-by Deposits) and 174 (Cash on Hand). It also needs type 13 posting rows that debit 171 and credit 174 with amount type 8 in the GL, plus a cash book credit to 174. Then it reloads GlCommon's posts. It should check that the GL gets exactly a 300 debit on 171 and a 300 credit on 174, and that the cash book gets a single 300 credit on 174. The deposit text and status assertions stay as they are.